Every kind of battle figure currently needs its own private AI class inside its unit type. Troop figures and the archers on wall towers each forward to their own thinking routine. The result is duplicated targeting logic that can drift apart, and each new figure type needs yet another AI. I want one shared behaviour for all figures. A troop figure keeps to its place in the squad's formation. Any figure whose squad is attacking uses its skill, when ready, on the nearest living figure of the target squad. A dead figure stops acting.

Right now UnitAIBase is abstract. Its Update is abstract, and its Die is empty even though its comment promises the unit "decides nothing more". UnitTroop nests a TroopAI that calls a private Think(dt), and UnitTower nests a TowerAI that calls its own Think(). Each unit type therefore carries its own copy of "find a target in the squad being attacked and shoot it". Nothing in the base stops a unit that has died from being asked to decide again.

I'll make UnitAIBase a concrete class with a virtual Update, so both unit types can just pass in new UnitAIBase(this). Update returns early if the AI has been told to die, if the unit has been cleared by Destroy, or if the unit itself reports IsDead. If the unit is a UnitTroop, it follows its formation slot every tick, even with no target. Then it reads the squad's AttackTarget through SquadAttackAble, which will be null for any other squad type. If there is a target and mUnit.CanUseSkill, it picks the nearest living figure by SpaceInfo.Distance and calls AttackTarget with SpaceInfo.Invalid. An empty or fully dead target squad yields no pick and no attack. Die now sets a flag.

Keeping it in one class avoids a tree of subclasses. Subclassing is still possible later because Update is virtual. Elsewhere, UnitTroop must expose a formation-following step, and UnitAttackAble probably needs CanUseSkill and an AttackTarget that takes a position. Both Init methods must drop their nested AI classes.

Tests should cover these cases:
- the nearest living figure is chosen and dead ones are skipped
- no attack happens while the skill isn't ready
- nothing happens after Die or Destroy
- troops keep following the formation without a target
- towers never try to move